The sample data generator in the Service class produces poorly varied products. Products created in quick succession often get identical prices, so categories look repetitive. The last entry of the price table is never chosen at all. Prices should vary properly across all generated products, and every price in the table should be able to appear, so the demo data looks realistic.

Right now genereCateg and the product-generation method each create their own `new Random()` locally. The product method creates a fresh one on every call, probably once per category. Default-constructed Random instances are seeded from the clock on some runtimes, so instances made within the same tick produce the same sequence. That is why products across categories repeat the same prices. The fix is to keep one Random as a field on Service, shared by both methods. I could pass a Random in as a parameter instead, but a field is simpler, and nothing here needs separate streams. I'll add a short comment explaining why it is shared.

Separately, `Prix[nbRng.Next(0, 8)]` never reaches index 8, because Next's upper bound is exclusive. The Prix array holds nine values, so 7.49m is never chosen. Using `Prix.Length` as the bound fixes that and keeps working if the table changes size. A test could seed or generate many products and check that every Prix value can appear. It could also check that two categories' price sequences aren't identical.